The coin counter component keeps its total in a public field whose name does not match what the rest of the game probably expects, `lulz`. Scene data and other scripts that read or set the player's coin total therefore likely fail to bind to it. The total should be exposed under that name, with pickup doubling and the on-screen display working as before.

Right now `money` stores the total in the public `CoinCount`. On each pickup it adds `v`, or `v * 2` when `rCont.speed > 7.5f`, and then plays the sound. `OnGUI` draws the "2X" label and the total next to the panel texture. Other scripts, and probably the scene's serialized field data, refer to the total as `lulz`, so the field has to carry that name.

Renaming the field is better than keeping `CoinCount` and adding a `lulz` property on top. A property would not be serialized by Unity, and anything that assigns the field by name would still miss it. Three places need the new name: the declaration, both branches of the pickup increment, and the label in `OnGUI`. The arithmetic stays exactly as it is. The comparison is strict, so a speed of exactly 7.5 still counts single. A test should pick up coins below and above 7.5 speed, confirm that `lulz` grows by `v` and by `2v`, and check that the drawn label shows the same number. Any remaining references to `CoinCount` elsewhere still need a look.